The expense mapper no longer builds against the current platform models. The shared result type, the summary item type and several enums (summary item types, attachment types, sync status, input field types) have had their constructor parameters and members renamed, but the mapper still uses the old names, so the repository project fails to compile. The mapper needs to be updated to the current names without changing what it produces: the same summary rows, totals, messages and failure results. Receipts that come from the server should be marked with a sync status that says they are already synced.

The mapper turns service responses into platform models. Each Model-to-Success method checks for a null response and returns a failed result with "Response was empty". Otherwise it builds the platform object and returns a successful result with a fixed message. Each Model-to-Failure method passes the failure type, exception and user message straight through. Every one of these builds the result with the named arguments isSuccessful, hasData and message. The expense summary method also builds a SummaryItem for each status whose quantity is above zero, using summaryItemType and description, and then adds a total item. The receipt mappers default a missing TypeId to AttachmentType.None and set SyncStatusType.None.

The cause is plain. The platform types have been renamed. The result constructor now takes isSuccess, hasCachedData and userMessage. SummaryItem takes type and name. The enums now have different members: OpenExpenseAllowance and OpenForexAdvance instead of Open and OpenForex, All instead of Total, AttachmentType.Unknown and Image instead of None and ReceiptImage, and InputFieldType.Date instead of DateTime. The mapper is one of the callers still on the old names, so the work here is to move it over, not to change its logic.

I could switch the result calls to positional arguments so future parameter renames don't break them. But the file's pattern of named arguments makes each boolean's meaning clear at the call site. Keeping named arguments with the new names keeps that readability, and it matches the rest of this file. The total item already mixes named type and name with positional quantity and total. That stays valid as long as the order matches the constructor, so I'll keep that form and only change the names and the enum member to SummaryItemType.All.

One spot is more than a rename. SyncStatusType.None no longer fits. A receipt that came from the server is by definition already on the server, so SyncStatusType.Successful is the right value for both the list and the by-id receipt mappings. Anything that filters receipts by sync status probably needs a look, to be sure Successful doesn't make server receipts look like pending work or the other way round. The attachment default becomes Unknown in the receipt mappers and in the download call inside the cart mapping. The outgoing receipt model uses AttachmentType.Image as its TypeId. Both the additional-field mappers check for InputFieldType.Date before copying DateValue. If Date doesn't cover what DateTime used to, date values would be lost without any error, so I want to check the enum. Some messages stay as they are, including the receipt mappings that reuse the "Successfully mapped expense permissions" wording.

The other mappers and the expense repository use the same old names, such as AttachmentType.None, CompanyType.TMC and the old FailureType members and cache storage types, so they have to move in the same pass or the project still won't build. Other callers of these platform types will probably need the same treatment.

A test should fix the summary behaviour in place so the renames can't move it. Only statuses with a quantity above zero get a row: with open expenses of 2 and 150.00, approval of 0 and 999.00, and rejected of 1 and 40.00, the rows are OpenExpenseAllowance and Rejected. The total sums quantity and amount to 3 and 190.00. Each claim keeps its mapped status, guid and reference, and a claim with a missing status or user gets the mapper's defaults. A null response, or one with no summary block, gives a failed result.